When a player wins the Blaster as the level 2 reward and then enters level 3, the power-up does not behave as a newly earned item should. The game should grant the Blaster uses, show a "Blaster unlocked!" popup, and then run the Jakku_03 tutorial. That tutorial should leave only the Blaster button pressable and wait until the player fires it at a cell. After that, the other power-up buttons should work again and one use should be spent. Without this, new players miss the introduction to the Blaster.

The reward reaches the player through the map's inbox, which calls rewardController.GiveReward with the BLASTER entry from level 2's tier1 reward list. The Jakku planet level at index 1 is that level. Once the reward is given, itemController should report 3 Blaster uses. The unlock popup (WindowId.PowerUpUnlockedPopup) and the Jakku_03 tutorial group should then follow. Today that chain is probably incomplete somewhere. Either the popup does not open for a reward granted mid-level, or the tutorial does not lock the other buttons and wait for the shot. I still need to check the reward, popup and tutorial code in the other files to find out where it stops.

I want the flow driven by real input, not by calling tutorial methods directly, because the bug lies in how these pieces connect. The test closes the popup with the closeButton and presses BlasterButton. It then taps cell (4,4) through FingerGestures, since the tutorial is supposed to wait for an actual shot. It only uses the Singleton<WindowManager> lookup to detect the popup; hence the new ElmeNex.Core.Utils import.

The test should check these things. The Blaster count is 3 after the reward. The popup text reads exactly "Blaster unlocked!". SawButton is not interactable while the tutorial runs, and is interactable again once IsPlayingTutorial turns false. HasBeenExecutedTutorialGroup("Jakku_03") is true afterwards. Exactly one use has been spent, leaving 2. For the waits I use RunUntil with timeouts of 10 seconds for the popup and 20 seconds for the tutorial, so timing does not make the test flaky. One edge case remains: if the tutorial ends without the shot, the uses stay at 3, and the final check catches that.